The two places that build an XData application-name entry wrap the DxfCode cast in extra parentheses and cast the key to object before passing it to TypedValue. The noise makes these lines harder to read. The wanted outcome is the same entries written plainly, with no change in behaviour.

Two spots build a TypedValue for the application-name group code. One is the loop that writes each group as its app name followed by its values, and the other is the app-name-only entry that clears one application's data. Both write (int)(DxfCode.ExtendedDataRegAppName) and cast the key to object. The parentheses around the enum member do nothing, because the cast binds to it directly. The object cast also adds nothing: the TypedValue constructor takes an object value, so the string key converts implicitly. I'll drop both in each place and leave the code otherwise untouched.

The emitted group code and value stay identical, so the result buffer has the same layout that dtGetEEDs reads back. A test only needs to confirm what already should hold. Writing several application groups should round-trip, and writing just an application name should strip that application's XData while keeping the others.